Code in the FlexCel.XlsAdapter namespace that refers to the `Yammer` type by its short name no longer reliably gets `FlexCel.Core.Yammer`. This affects the chart writer and a formula token reader. Every such use should resolve unambiguously to the core type, so that 3D bar charts and their grouping are written correctly.

In the chart writer, bare `Yammer` is used in three places: the `c as Yammer` cast that decides whether to call `WriteBar3DChart`, the `group is Yammer` flag passed to `WriteGrouping` in `WriteBarGroup`, and the parameter type of `WriteBar3DChart`. Because the code sits inside namespace FlexCel.XlsAdapter, C# name lookup searches that namespace before any using directives. If a `Yammer` type is reachable there, which is probably the case, it shadows the core one. The result is either a compile error or, worse, a silent mismatch. In that case the `as` cast yields null and 3D bar charts are skipped, and the `is` test gives the wrong flag to `WriteGrouping`.

Fully qualifying each reference as `FlexCel.Core.Yammer` is the smallest fix. It avoids renaming either type or adding a file-level alias that could affect other lookups. The same qualification is needed where a formula token reader constructs `new Yammer(...)` in the `FieldGetter.GitBranchName` case. Tests should check that a 3D bar chart still emits a bar3DChart element, and that the grouping call receives true for that group type.